The employee floating-time pages, the floating type grid and the floating information grid, are out of step with the code around them. The grid-building code in the controller refers to a page-size member, view-model properties and an employee-client count call under names that no longer match. The mapping profile also has no maps for the floating DTOs, so mapping them to their view models fails. I want both grids to build and render again: name, type, paging and total count filled in correctly, with hiring and end dates shown as dates and floating allowances shown as times.

Both grid builders in this controller follow the same pattern. They fetch a page of DTOs, map them to view models, and number the rows so that numbering continues across pages; the comment says 10 rows per page puts the first row of page 3 at 21. Each row becomes a dictionary, and the paging fields are then set. For page size, both builders pass a bare `itemsPerPage` to `MdsGridViewHelper.GetFirstRowNumber`, to `GetCountOfPage` and to `gridToReturn.ItemsPerPage`. The page-size member the controller holds now is probably the underscore-prefixed field `_itemsPerPage`, so every one of those uses has to point at it.

The floating type grid reads `vm.FullName` and `vm.Type`. On the floating type view model those values are exposed as `FamilyName` and `FloatingType`. I keep the dictionary keys "FullName" and "Type" as they are, because the view's columns probably bind to those keys. Only the source properties change. That way the grid's client-side contract does not move.

The floating information grid gets its total from `employeeClient.EmployeeGetCountForFloatingInformationAsync`. The client's count method for this search is `GetCountForPeldaviaAsync`; what that name refers to is unclear to me. The condition around the call stays as it is: the count is only requested when the page returned 10 or more rows or when `PageNumber == 1`. Otherwise `foundItems` stays 0. I am not touching that behaviour here.

The private helper `GetFloatingTypeDefaultItemList` builds dropdown items from `GetEmployeeFloatingTypeList`, using the floating type as the value and its title as the text. It is the one synchronous client call in this area. I still need to confirm that nothing calls it. If that holds, I will drop it rather than keep an unused method that leans on a client signature that may also have changed. If a view does use it, it has to stay and be brought in line instead.

Renaming alone does not make the grids work. The `mapper.Map<List<DtoEmployeeFloatingInformation>, List<EmployeeFloatingInformationModel>>` call needs a map in the AutoMapper profile, and so does the floating type mapping. I will add both maps next to the existing leave-balance maps. `Emp_Date` goes through `DalnoroDateAndTimeMethods.ConvertIntPersianDateToString`. `End_Date` is nullable, because an employee may have no end date, so it uses the nullable Persian date converter. The four allowances (delay, hurry, exit and maximum floating time) are packed durations like the leave balances, so they go through `ConvertTimeDurationToString` into their `…Formatted` members.

For tests, I would first assert that the AutoMapper configuration is valid with the new maps. Next, a null `End_Date` should map to whatever the nullable converter returns, without throwing. Paging needs checks too. With `_itemsPerPage` at 10, page 3 should number its first row 21, and `TotalPages` and `ItemsPerPage` on the grid should reflect that same page size. On the floating type grid, the "FullName" cell should carry the family name and the "Type" cell the floating type. Finally, on page 1 the floating information count should come from the client count call, and on a later page with fewer than 10 rows `FoundItems` should stay zero.